Equality checks on the hub status objects are unreliable. Comparing two access point statuses fails with a null-reference error when the identifier or location is missing. Two overall statuses also compare equal even when their device feature availability differs, so real status changes can be missed.

AccessPointStatus.Equals calls Identifier.Equals and Location.Equals directly on the instance values. If either string is null on the left-hand side, the comparison throws instead of returning a result. Switching to the static string.Equals(a, b) handles null on either side and still does ordinal value comparison, so non-null cases behave as before. I'm leaving InUseAttachedDevices and TotalAttachedDevices as they are, since they are presumably value types.

Separately, the outer Equals compares FeatureLicenced, LicensedDeviceLimit, HubFeatureAvailability and the AccessPoints sequence, but it skips DeviceFeatureAvailability. So two statuses that differ only in that field count as equal. I'll add it alongside HubFeatureAvailability. Whether DeviceFeatureAvailability can be null, and whether GetHashCode needs the same field, still needs checking.

Tests should cover several cases. One is a null Identifier or Location on either side, which should compare without throwing. Another is two nulls, which should count as equal. The last is two statuses that differ only in DeviceFeatureAvailability, which should not be equal.